When the hash result is 4, the ValidateCertificateResponse4 element written to the response is malformed. After the message attribute, a stray " + " appears before uploadWaitTime. Clients parsing this XML fail or misread the attributes. The element should be well-formed, with each attribute cleanly separated.

In the hashResult == 4 branch, the writer builds the ValidateCertificateResponse4 element by concatenating verbatim strings. The literal that closes the message attribute is written as a closing quote, then " + uploadWaitTime=". A plus sign and a space sit inside the literal where only a space belongs. As a result, the output contains message="…" followed by a literal `" + uploadWaitTime="` sequence. After the message attribute there is a space, a plus and a space. That is not valid attribute syntax, so an XML parser rejects the element or at least cannot read uploadWaitTime and the attributes after it.

The fix is to make that literal just the closing quote, a space and uploadWaitTime=", matching how every other attribute is joined in the same statement. The other branches are probably worth checking for the same slip, but I only change this one. A test should call this path with a hash result of 4 and parse the written line as XML. It should then assert that message, uploadWaitTime, otherMessage, isPDFSignature, startRange and endRange are all present with the expected values.